Creating an Acquity AAO connection does not leave it ready to use. The instrument system and its printer are not connected, the status timer has nothing to call, and the connection never hears the access object's events: driver sync messages, method and sample info, sample status and start time, batch inserts, queue snapshots and project changes. Building a connection should prepare all of this. The instrument system and printer should be connected only once per process. If they cannot be connected, the failure should be logged, not crash the caller, and the status polling should carry on without them.

Today nothing in this class sets up the per-instance state when an AcquityAAOConnection is built. So loggedOnEvent, statusMutex and timerDelegate are probably left null. The static system and printer clients are probably never initialised from options and printOptions, and none of the AAO_* handlers is attached to the shared AAOObject. Code that waits on the logged-on signal, takes the status lock, or expects sample and queue events would then fail or wait forever. I want a constructor that does this wiring in one place. While I'm in the file I also drop the using of ElveZa.Utilities, as the other callers do, and I need to check that TraceLog still resolves without it.

The instrument clients are static and shared, so creating them belongs under SystemLock. Each one is created only if it is still null, which makes a second connection reuse them. I build each InstrumentSystemClient in a local, call Initialize, and store it in the static field only afterwards. That way a client that fails half way is never published. Any exception is written with TraceLog.WriteException and swallowed, and the mutex is released in a finally. I chose this over letting the exception escape because a missing instrument should not stop the connection from receiving AAO events. The status timer is meant to skip a null system, and I still need to confirm that statusTimer_Callback really checks for null before using it. Event subscription goes under AAOLock, since the access object is shared with other code that holds that lock.

There are some edge cases. Both waits give up after 5000 ms. If SystemLock is not obtained, connecting is skipped without any log entry. If AAOLock is not obtained, no handlers are attached, and that instance will stay deaf to events. If the system connects but the printer throws, the system stays set and the printer stays null. The next construction then retries only the printer. In the AAOLock block, a throw from the AAOObject getter or from an event += is not caught there. It only releases the lock, so the exception reaches the caller. Each instance subscribes its own handlers, so every live connection receives every event. Whether handlers are ever removed, for example on dispose, still needs a look.

A test should pin down several things. Constructing two connections creates the system and printer clients only once. A client whose Initialize throws leaves the static field null and logs the error, and the constructor still returns. After construction, raising one of the AAO events reaches this instance's handler. It should also check that loggedOnEvent starts unsignalled and that statusMutex is not owned.